When a raw-material or production line fails validation, the error tooltip on the bad cell should read "Invalid " followed by that column's declared name. Today the column named in each message is looked up with an all-lowercase string (such as "rbatchno"), even though the columns are declared with mixed case (RProduct, RBatchNO, RUnit, RNetAmount and their P counterparts). The messages should come from lookups that use the exact declared names, the same spelling the rest of the form uses, so they don't rely on the grid forgiving case differences.

ErrorCheck runs per row over RGrid and PGrid. For each row it compares the typed product, batch and unit text against what the tagged IDs resolve to in Master_Product, Master_Batchlist and Master_Pricelist, and it flags a zero net amount or zero quantity. When a check fails it sets the cell's ErrorText to "Invalid " joined with the Name of a column it fetches from the grid's Columns collection. For the quantity checks that lookup already uses the declared spelling, "RQuantity" and "PQuantity". For product, batch, unit and net amount it uses lowercase strings such as "rproduct", "rbatchno", "punit" and "pnetamount".

The declared names are mixed case. The new RGrid_CellEndEdit switches on "RQuantity", "RPurchaseRate", "RNetAmount" and "RBarcode", and the batch columns are spelled RBatchNO and PBatchNO with a capital O. So the lowercase strings only find their columns if the name lookup ignores case. The WinForms column collection probably does ignore case, in which case Name returns the declared spelling and the text is already right. Even so, the message then depends on that matching rule and not on the code, and it reads differently from every other place in the form. I want each lookup that builds a message to use the exact column name: RProduct, RBatchNO, RUnit, RNetAmount, PProduct, PBatchNO, PUnit and PNetAmount.

I could build the message from a literal, "Invalid Product", and skip the Columns lookup. That would drop the column name the code deliberately reports, and the RQuantity and PQuantity checks would still read their names from the grid, so the messages would come from two sources. Keeping the Columns(...).Name pattern and fixing only the spelling keeps all the messages consistent. I'm not changing the Cells("rproduct") lookups or the comparison logic here. Those address cells, not the message text, and the comparisons themselves stay the same.

The batch branch needs care. A batch text of "base" isn't flagged. Instead its Tag becomes the string "Null", as the comment in the RGrid block says. That path sets no ErrorText, so the rename doesn't touch it. Only the non-base mismatch message now reads its name through "RBatchNO" or "PBatchNO". The net-amount check still treats 0 as invalid, so a row needs both a quantity and a rate. Any place that compares ErrorText against a fixed string would still see the same declared name, but that is worth a quick search.

This fits the wider wiring of the form. Handlers are getting Handles clauses, the PGrid-specific state moves to p_-prefixed fields, RGrid gets its own CellEndEdit and BatchAdd path that mirror PGrid's, and both grids keep an entry row through AllowUserToAddRows. Once that is in place ErrorCheck actually runs from edits, so its messages become visible. It is worth checking that ErrorCheck still leaves out the last (entry) row, as the constructor comment says, because otherwise the blank row would be flagged on every edit.

A test should drive ErrorCheck on each grid. It should cover a product whose text doesn't match its tagged ID (expect "Invalid RProduct" or "Invalid PProduct"), a bad non-base batch ("Invalid RBatchNO"), a "base" batch (no error, Tag "Null"), a bad unit, and a zero net amount. It should also confirm that a fully valid row, and the entry row, carry no error text.